The overview (132) needs to give its select switches a path link function while strips are being linked, so that a press toggles each path's link switch. The select switch manager can't take that assignment cleanly today: there is no overview base mode to name, and no link mode. The overview also has no simple way to lay down or clear such a function at each path. Without this, linking from the overview doesn't work through the switches.

Today SelectSwitchMode has only SingleSelect, MultiSelect and MultiSelectWithRange. The existing Assign and DeAssign take a function name and an index, and DeAssign ignores a request unless both the name and the index match the current function. The overview always works at index 0, so I'll add Normal as an alias for SingleSelect, its base selection, and PathLink as a new mode that behaves like MultiSelect, where a press toggles. Where the handling of PathLink lives in the switch logic still needs a look. An alias is better than adding a duplicate of single select, because existing code that checks SingleSelect then treats Normal the same way.

Next, I'll add an overload, Assign(functionName, replaceExisting, mode, linkLocation), which forwards to the indexed Assign with index 0 and false. When replaceExisting is false and a temporary function is already assigned (currentFuncs is non-null and IsBaseFuncsAssigned is false), it returns early, so the other temporary function is kept. A matching DeAssign(functionName) forwards with index 0. Tests should pin down four things: a temporary function survives when replaceExisting is false; it is replaced when replaceExisting is true; the call assigns normally when only base functions are present; and a DeAssign under a different name is ignored.